On the gem window's compose tab, the confirmation dialog for composing three Chipped Rubies into a Ruby shows a price of 0, even though composing costs diamonds. Players should see the real cost, 50 diamonds, and the diamond count in the city's resource bar should drop by exactly that amount. After a compose, the gem list can also show stale or duplicate rows. It should list exactly one row per gem, here the remaining Chipped Ruby and the new Ruby.

When `UI_Gemstone` rebuilds its gem list, it removes the old rows found under `gems` by their index names and then creates new rows with the same names. It removes them with `Destroy`, which Unity defers to the end of the frame. So for the rest of that frame the old and new rows sit side by side under the same parent with the same names. Any `Find` by index, and anything that reads the screen, can then hit a stale row or see a duplicate. Switching to `DestroyImmediate` removes the old rows before the new ones are built. I prefer that to renaming or detaching rows before destroying them. It is the smallest change, and it keeps the current naming scheme, which the test paths such as `gems/0/name` depend on.

The compose confirmation shows "gem compose sure0", so the price passed to that dialog is wrong. The fix for that probably lives in the code that builds the dialog text from the compose cost and still needs a look. What matters here is that the shown price and the price charged agree, at 50.

The test in `GemTests` should pin both behaviours down. The confirm label must read "gem compose sure50". After confirming, the diamond label in the city head's resource bar must settle at 930. That is the value the test expects after the 20-diamond hole opening and this compose. Instead of only checking that the Chipped Ruby row exists, I'll collect every `gems/.../name` line on screen and compare the whole list. It must be exactly the Chipped Ruby x1 row followed by the Ruby x1 row, so that any leftover duplicate fails the test. I'll also update the header comment to mention the 50 diamonds.